The meeting helper reports failed fetches with result codes that the other guide helpers don't use: UnknownFailure when no result comes back and DataLoadFailed on exceptions. Callers that inspect LastFetchResultCode then handle the same failure differently depending on which helper failed. Failures should be reported with the same code the other helpers use.

Right now, when GetMeeting returns nothing, LastFetchResultCode falls back to UnknownFailure. When the call throws, it is set to DataLoadFailed. The event-info and session helpers are moving to Success and GeneralError, and the new event list and meeting list helpers use GeneralError for exceptions. So this helper is the outlier. A caller checking for GeneralError would miss its failures. I'll make both fallbacks GeneralError, in the null-result branch and in the else branch, and set GeneralError in the catch as well. A real server code still passes through unchanged via result?.ResultCode.

I'm probably not mapping a null result to ConnectionError the way the new list helpers do. It's unclear that a missing result always means a connection problem, and GeneralError matches what the neighbouring event helper does. Anything that still compares against UnknownFailure or DataLoadFailed needs a search. A test should check that a null API result and a thrown exception both leave GeneralError and a false return, and that a non-success server code is kept as-is.